The generated C# wrapper classes are full of redundant `(object)` casts. They appear wherever `this` or `null` is passed to the `HandleRef` constructor, to `GC.SuppressFinalize`, and as the parent argument of non-owning child wrappers. The casts add noise, make the wrappers harder to read and review, and trip up style analyzers. The wrappers should read cleanly and behave exactly as they do now.

In `Poly_CoherentLink` the two internal constructors build `swigCPtr` from `(object)this`. `getCPtr` and `Dispose` create an empty handle from `(object)null` and `IntPtr.Zero`, and `Dispose` calls `System.GC.SuppressFinalize((object)this)`. Each cast only restates the parameter type. `HandleRef(object wrapper, IntPtr handle)` and `SuppressFinalize(object obj)` both take `object`, so `this` converts implicitly. A bare `null` in the first argument also binds without ambiguity, since `HandleRef` has a single two-argument constructor. Dropping the casts leaves overload resolution, the compiled calls and the runtime behaviour unchanged. That includes the rooting of the wrapper during a platform invoke and zeroing the handle after delete. I'm not reshaping anything else, such as the `swigParent` handling or the `!cMemoryOwn` condition. The aim is readability, not a behaviour change.

The same pattern is repeated across the other generated wrappers: the Poly, GeomAdaptor, SelectBasics and AppCont classes, and probably many more. Those need the same treatment, including calls like `First()` and `Last()` that pass `(object)this` as a parent to child wrappers. Derived wrappers such as `GeomAdaptor_Surface` keep their `base.Dispose()` ordering. No new test is required. The key check is that the whole assembly still compiles without new ambiguity errors. Existing tests should confirm that dispose and finalization still release native memory exactly once and that a null wrapper still yields a zero handle.